The quote module no longer builds cleanly because several call sites use names or qualifiers that don't match the current helper routines, including the price-factor insertion step during quotation save. Saving a quotation should keep working exactly as before.

When a quotation is saved, this code calls this.InsertCLCBandJJYZ in Add mode for the whole quotation. It passes sBJDID, the trimmed cbxJGBID price package, the session user id and name, the BJU003 option and the tax-inclusive flag. The call sits between the sIndex markers "4" and "5". The `this.` qualifier is probably what breaks it now. If the routine is static, or is reached some way that isn't an instance member of this class, C# won't accept an instance-qualified call. The BatchUpdateCostRatio and BatchUpdateQuotePrice call sites in another file drop `this.` the same way.

I'll call it unqualified and leave the argument list and order unchanged. I won't add an instance wrapper just to keep `this.`, because that would only duplicate the routine. The other call sites that move to the current helper names, such as SaveOrderDetail to DoCPJJ and GetPriceByBzRule to GetBJDBZPFYZZ, belong to the same fix. A check should confirm that the project builds and that saving a new quotation still runs through sIndex "5" without error.